Several small training-mode faults need fixing together. After a block where the player earns no coins, the result screen shows no failure message at all. When it does show one, it only ever picks from the first four of the failure texts, and the rest never appear. In the orientation exercise, pointing exactly 30 or 60 degrees off matches none of the answer bands. The walls also jump straight to see-through instead of fading. Players should always get feedback, see the whole range of encouragement texts, and get a smooth fade.

In ResultsUI, the reset code picks `randompick = Random.Range(0, 4)` and then indexes both `Congrats[randompick]` and `Failed[randompick]` with it. The failure list holds more than four sentences; the tests will list nine. So the later ones can never show. The failure branch also only runs when `CurrentResultScore > DisplayResultScore && CurrentResultScore < 75`. For a block with no coins, both scores probably stay at zero, so the strict comparison never holds. The player gets no motivating text at all in exactly the case where encouragement matters most. I'll change it to `>=`.

For the random pick I don't want two separate random values or a hard-coded count that drifts again when someone adds a text. I'll draw once from `0` to `Congrats.Length * Failed.Length` and take it modulo the length of whichever array is used. Every index of either array can then come up, with equal odds. It also keeps the single `randompick` field the rest of the class already relies on.

OriManager has a similar boundary gap. The bands are written as `pointingAnswer < 60f && pointingAnswer > 30f` and then `pointingAnswer > 60f`, so an answer of exactly 30 or exactly 60 falls through every branch. I'll make the lower bounds inclusive (`>= 30f`, `>= 60f`) so the bands meet with no gap. The wall fade has a separate cause. The routine that switches each wall material to transparent rendering also sets the alpha straight to `transparencyLevel`, and only then sets `increaseTransparency = true`. So the gradual fade has nothing left to do. I'll drop that direct alpha assignment and leave the blend-mode setup and the flag, so the per-frame code does the fading.

The tests should pin all of this. In the orientation test, right after the first wrong point, the first entry of `wallMaterials` should have an alpha strictly between fully opaque and the final level; I'll assert a range of 0.5 to 0.99. Half a second later it should have settled at 0.45, which is probably the configured `transparencyLevel`. I'll also add a case where the player turns 60 degrees: no coin is given and the state stays `Measure2`. That is the boundary that used to slip through.

For the results screen, the list of failure sentences is now needed in two tests, so I'll hoist it into a shared static array, the full nine entries. The existing level-drop test can then assert against it instead of its inline four. The dead-end test already finishes a round with zero coins. I'll play out the remaining rounds of that block so it ends coinless. Then I'll repeatedly set `ResultsUI.isReset`, step a frame, and read the motivating text, gathering the distinct values. Every one must be a failure sentence, and there must be more than four of them. That proves the fifth and later entries are reachable. Forty samples should be plenty for that with nine candidates. The `GameLoss` clip should also be among those played.

Alongside this, a few neighbouring fixes go in too. DataService should call `onFail("invalid data")` when a response doesn't parse, instead of only logging. UISystem should stop the previous message coroutine before starting a new one, so an earlier timer cannot hide a later message early. Each gets extra checks added to an existing test in the data-service and component test classes.